Several places in the setup tool carry casts that do nothing, such as int casts around color components and a decimal cast when setting the line count. They add noise and raise analyzer hints. The code should read cleanly while behaving exactly as before.

The mixed colour string is built by shifting Color_R_Value and Color_G_Value and adding Color_B_Value. Each one is cast to int first, then masked with 0xFFFFFF and cast to UInt32. These fields are probably byte or int. Either way, C# already promotes them to int for the shift, so the inner casts change nothing. I keep the UInt32 cast and the mask because the ToString("X6") output depends on them. The same goes for numericLineCount.Value. ItemValue is probably an integer type, and integer types convert to decimal implicitly, so the explicit decimal cast is dead weight. I still need to check ItemValue's declared type, because if it were a double or float, dropping the cast would break the build.

Similar cleanup runs through the XMODEM transfer code, the hex parser, the combo box setup and the form's unsafe modifier. For the form, I still have to confirm that no pointer code depends on that modifier. A test should pin down that the colour string and the line count value stay the same for a few sample inputs, including components at 0 and 255.